Some local variable names in the document-export code are misspelled or misleading. In the participants paragraph the variable is called `localparticipawrod`. In the topic loop, the bold topic heading is held in `localtximpedido`, a name that has nothing to do with topics. Other files have similar leftovers. These names make the export code harder to read and search. The generated document must stay exactly as it is.

The export method builds a Word section. For the opening paragraph it appends one text run that names the diretoria, date, start time and attendees, and keeps that run in `localparticipawrod` so it can set the font from `FonteSelecionada` and `Usuario.FonteTamanho`. The next run is already called `localparticipawrdb`, so the first name is a plain typo against that pattern. Inside the loop over `listaTopico`, each topic's text plus a colon is appended as an `IWTextRange`, set to the chosen font and made bold. That range lives in `localtximpedido`, and the name does not say what the range holds. Nothing is broken. The problem is readability.

I want to fix this by renaming the locals only. I'll use `localparticipawrd`, which lines up with `localparticipawrdb`, and `localtxtopico` for the topic heading. Both are method-local, so every use sits inside the method I'm editing. Each rename has to cover the declaration and every later use: the font line for the first, and the font and bold lines for the second. I'm leaving `ContinueListNumbering`, the loop bounds and the `listaInformacoes` filter alone.

The same cleanup belongs in two other places. In the view model, `PeservasListadas` becomes `PresencasListadas`. In the list control, the pattern variable `phones` becomes `colecao` in both the hook and unhook branches. Since behaviour doesn't change, no new test is needed. A build plus an export that still gives bold, numbered topics in the selected font, along with a presence list that still fills, should confirm nothing changed.